The arena "armate unlocked" view controller has several casts that do nothing: a float cast on a value that is already a float, and `as GameObject` conversions on `Instantiate` results that already come back as the right type. They add noise and trigger redundant-cast warnings in the IDE. Tidy these spots so the code reads cleanly, with no change in behaviour.

In the summoner XP update, `currXP` is declared as `float` from `GetCurrentSummonerXPBasedOnLevel()`. The division that sets `summonerBarXp.fillAmount` still wraps it in `(float)(...)`. That cast does nothing, and dividing `currXP` by `lvlGap` is float division either way. The two `GameObject.Instantiate` calls, for `p.pedina[0]` and `resBundle`, end with `as GameObject`. Unity's generic `Instantiate<T>(T original)` returns the same type as its argument. So if those operands are typed as GameObject, the `as` is a no-op and can never turn the result into null. Dropping it keeps `pedina3d` and `mianInstance` exactly as they are.

The one risk is the declared types. If `pedina` is an array of `UnityEngine.Object`, or `resBundle` comes back as `Object` from a resource or bundle load, the non-generic overload is chosen. The assignment would then fail to compile without the cast. Before removing each cast I need to check those declarations; the build will confirm it. Nothing else in the file depends on these expressions. No test is needed beyond a clean compile, and perhaps a check that the XP bar fill and the unit entrance look the same as before.